The generated model classes in Brick.Visual (Box, and likewise Cylinder and File) still refer to the old namespace and load-state names: Brick.Core.Path, Brick.Scene.Model, and LoadState values Raw/Registering/Complete. The core library has moved these to Brick.Path and Brick.Model, and the load states are now Uninitialized, Loading and Loaded. Until the classes are updated they do not match the current core API. The Box class also has to register its compiled type with the module so that ModelType resolves. The wanted outcome is that Box builds against the renamed core and initialises its model exactly once.

Today Box builds its ModelPath from Brick.Core.Path.Unsafe("Visual.Box"). The ModelType getter calls registerModel(), casts _modelType to Brick.Scene.Model and runs _initModel when the LoadState is Raw. _initModel sets Registering before it resolves Shape and adds the lengths attribute, and sets Complete at the end. The core now exposes Path and Model directly under Brick, and LoadState uses Uninitialized, Loading and Loaded. So every reference has to move over, and the comments describing the once-only guard must use the new names, or they will mislead. A registerModel in Box that records _modelType through _BrickModule.Instance.RegisterCompiledType with ModelPath and _initModel still needs to be added.

I am doing a mechanical rename, not rethinking the state machine, because the guard logic is sound. The state moves to Loading before anything re-enters ModelType, for example through Shape.ModelType or Vec3.ModelType. That stops a re-entrant read from starting _initModel a second time, and Loaded marks the end of setup. The new registerModel follows the same shape as the siblings: it is internal static new to hide the base member, it returns early on _isRegistered, and it passes "Box" as both name arguments. Cylinder and File get the same treatment. Generated Physics types such as PairwiseRange move from Brick.Scene.* to Brick.*, and they pass isDefault: false. For Box I keep the default.

The main edge case is ordering. registerModel must assign _modelType before the cast, otherwise the getter dereferences null. Other callers that still mention Raw, Registering or Complete, or the Brick.Scene namespace, probably exist elsewhere and need a look. A test should read Box.ModelType twice and assert the same instance both times. It should check that LoadState ends as Loaded, that the Origin is Shape's type, and that the lengths attribute is present exactly once.